When pricing a box fails during the batch calculation, whether it is an agent-warehouse box or a standard one, the half-applied edits stay pending on the shared database context. Later boxes in the same run can then save or fail on someone else's leftovers. Each failed box should leave no trace in what gets saved afterwards.

The batch loop goes through pagesBox and prices each transportBox with one shared db context. There are three catch blocks: an empty one on the agent-warehouse path, an inner one that reports the customer code, box serial number and message through _bw.ReportProgress, and an outer one that reports a general failure reason. None of them cleans up the context. If a save or quote throws partway through, the entities already changed or added for that box stay tracked. The next successful save on any later box then commits them, or fails again because of them, so one bad box can spread into the rest of the run.

The fix is to call db.DiscardChanges() at the start of each of those three catch blocks, before the progress report, so the context is clean before the loop moves on. I'm putting it in each catch rather than in a finally because a finally would also undo changes on the success path. I still need to check what DiscardChanges does to entities that were newly added versus ones that were modified, and whether it can throw inside a catch. A test should make one box throw on save and check that the next box saves without picking up any of the failed box's changes.